The hash-size enumeration now names hashing algorithms instead of sizes, and the surety validator still asks the hasher for the old 160-bit size member. It has to request the matching algorithm so that validation codes keep being generated and checked consistently.

The validator builds a Hasher in two places: once to compute the surety's ValidationCode with ComputeHashWithSalt, and once in the path that decrypts and checks a surety. Both pass EnumHashSize.Hash160. The hasher's algorithm selection handles SHA1, SHA256, SHA384, SHA512, FOLD32 and FOLD16, and throws NotImplementedException for anything else. A size-based member has no place in it. The ClientSideValidator is already moving from Big to SHA512 in the same way, so this class has to follow.

A 160-bit hash is SHA1, so I map Hash160 to SHA1 in both spots. Switching to a stronger algorithm here would change the length of the salted Base64 value and break codes already stored, so I keep the output the same and only rename. The two call sites must stay on the same algorithm, or a code computed in one place never matches in the other. A test should compute a validation code, then confirm the checking path accepts it and rejects one from an altered surety.